In the repeat dialog, with the "for" option chosen, pressing OK with an empty loop count, or pasting a number too big for an int into the count box, crashes with an exception. Either case should show the usual loop-count warning and leave the dialog open so the user can fix the value.

Today the dialog converts the text directly. `textBox1_TextChanged` calls `Convert.ToInt32` on any non-empty text, so pasting something like "12345678901" throws an overflow. The OK handler calls `Convert.ToInt16(txt_loopCount.Text)` with no empty check, so an empty box throws a format error before the range checks run. The range checks themselves are fine, so I only replace the parsing with `int.TryParse`. On failure it gives 0, and 0 then falls into the existing "higher than or equal to 1" path. That is simpler than adding separate empty or overflow branches with their own messages, and the user gets the same wording. `TryParse` writes an int, so `loopCount` has to be an int field; I still need to confirm that. The empty-text skip in TextChanged stays, so clearing the box still raises no prompt.

The tests need to close the message boxes, or `PressOk` blocks. I plan a small helper that runs an action under a one-millisecond timer. On each tick it finds a visible open form that has a private `msgbox_text` field, records that text and closes the form. The tests should pin three things. An empty count with `rdio_for` checked produces exactly the lower-bound message. `DialogResult` stays `None`. Pasting the oversized number produces exactly one message and no exception.